The money accounts list subscribes to database changes in its constructor and never unsubscribes. Once its screen is gone, it keeps reacting to edits made elsewhere, and every new instance adds another live listener. Accounts added while a search is active also show up even when they do not match the filter. The list should follow database changes only while its screen is showing and stop when the screen goes away. Inserted accounts should respect the current search, so the list stays consistent with what the user typed.

Today the constructor of MoneyAccountsViewModel attaches OnCollectionChanged and OnItemChanged to Context.Database.MoneyAccounts. Nothing ever detaches them, so the database holds a reference to every view model created and keeps updating its Items. StartSearch and StopSearch already bracket the screen's lifetime: StopSearch cancels the filter loop through cts. That makes them the natural place to tie subscription to visibility. The sibling view models for passwords and money operations follow the same pattern, and I am moving them the same way. MoneyOperationsViewModel already uses the detach-then-attach idiom, and I am reusing it.

I attach in StartSearch, but I detach first. StartSearch also runs on every search text change through SearchChangedCommand, and without the detach the handlers would stack up. StopSearch cancels and then detaches both handlers. I considered keeping the constructor subscription and adding a dispose path, but nothing signals disposal here, while Start/StopSearch already track the screen. Removing a handler that was never attached is harmless, so the order of calls does not matter.

Separately, AddItem inserts any account in title order without looking at the filter. An account created while a search is active would appear even though the rebuild would exclude it. I add a SmartSearch.SmartMatch check on item.Title against Search before inserting, the same test the filter applies.

A test should open a list, navigate away, make changes, and confirm that the old list's Items count stays the same. It should also add an account that does not match an active search and check that it stays out.